Robots stop appearing partway down the track, so a long run turns into empty road with nothing to dodge. Robots should keep coming at the same spacing and lane rotation along the whole 10 km track. The console status should stay readable.

Right now the scene builder creates robots "Robo1" through "Robo40", one every 12 m. That puts them only in the first stretch of the track, and everything after it is empty. The track is 10 km long, so I tie the loop bound to that distance instead of a fixed count: keep going while 12 * i stays at or below 10000. That gives 833 robots, probably with the last one at 9996 m. Expressing the bound in metres keeps the spacing and the track length visible in the condition, which a magic count like 833 would hide. The lane rotation comes from the five-entry lanes array, probably indexed by i modulo 5, so it should hold for any count. The comment gets updated to mention the full length.

With hundreds of robots, the console status that lists every robot and pickup would flood the screen. That printout needs to show only objects from 5 m behind the player to 50 m ahead, and it only makes sense while a player exists. A test should check the robot count, the position of the last robot, and that the status listing near the player includes only nearby robots.